Where the support table's response and parameter lists are built, the items string is trimmed of its trailing ';' by code written out twice. The limitations and supports strings are trimmed by a shared helper. The items trimming should use that same shared behaviour, so that all six fields are produced one way and any later fix lands in one place.

Today, each of the two loops builds three StringBuilders: items, limitations and supports. limitations and supports go through _trimLastSeparator, which returns list.ToString(0, list.Length - 1) when the builder is not empty and "" when it is. items instead gets its own block that sets Length one shorter when Length > 0 and then calls ToString. The result is the same, but the logic exists in two copies plus the helper, and the comment explaining it sits on only one of them. I'll route response_items and parameter_items through _trimLastSeparator and move that comment onto the helper as its summary, so the explanation lives in one place.

The edge cases stay as they are: an empty builder yields "", and a single entry such as "a;" yields "a". A small difference is that the helper doesn't mutate the builder, but items is probably not read after this point. A test should check response_items and parameter_items against those cases: no surviving entries, one entry, and several entries joined by ';' with no trailing separator.